The activity log has no way to record several things users now do: changing a display name, removing an admin, accepting a join request, leaving a group, updating a patient, and a set of visit steps such as diagnosis, result selection, confidence changes, consultation treatment and image results. These need distinct log actions so each can be stored and shown.

The log action enum groups its values by numeric range: group actions from 100 (currently ending at LinkAccount = 111), patient actions from 200 (ending at EditPatient = 202), and visit actions from 300 (ending at EditVisit = 312). The log display code already switches on RmAdmin, which the enum does not define, and on names like RmMember, UpdateGroup, InviteMember, SetAdmin and CreatePatient. I will point those cases at the enum's existing members instead: RemoveMember, EditGroup, InviteByEmail, AssignGroupAdmin and AddPatient2Group. The stored value is probably the integer, so I append new members with explicit numbers at the end of each range rather than renumbering. That keeps old rows meaning the same thing.

In the group range I add display-name change, RmAdmin, accept-to-join and leave. In the patient range I add an update. In the visit range I add the diagnosis, select and deselect, confidence, consultation-treatment, image-result and test-indication actions. While I am in the display code, the RemoveMember case should format the removed user before the group name. RmAdmin keeps the group first. The templates from LogsExtension.GetTemplateLog for the new actions still need a look. A test should pin the numeric value of each member and the RemoveMember display text.